In GroupBtnDC, the checks for whether a seat's GameObject has a ButtonDC component wrap the result in explicit (bool) casts. The casts are noise and make the checks harder to read. They should read as plain Unity existence checks, with the same behaviour as now.

When a seat key is in gameController.seatBetDict, both click-handling paths call GameObject.Find on the seat name (seatRC in one, seatNumber in the other) and get its ButtonDC. Before that, they set buttonInfo to null. The test casts that component to bool. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects, so the if statement applies the same check without the cast. Dropping the cast changes nothing at runtime. I'm not switching to `!= null` or `?.`: the implicit conversion is the idiomatic Unity form, and `?.` would skip Unity's destroyed-object handling.

An edge case stays as it is. If GameObject.Find returns null, the GetComponent call still throws, because the cast never guarded against that. A proper fix, such as caching the Find result, is separate work. No other files need to change. A test only needs to confirm that clicking seats with and without ButtonDC sets buttonInfo exactly as before.